Localized menu labels (and other app strings) are looked up using the device's formatting culture rather than its display language. Users whose regional format differs from their chosen UI language can therefore see the wrong language. Strings should follow the user's interface language instead.

Right now MenuStrings.GetString asks Strings.Menu.ResourceManager for a key using CultureInfo.CurrentCulture. That is the formatting culture, used for dates, numbers and currency. It is not the language the user picked for the interface. .NET's convention is that resource lookup follows CurrentUICulture. When the two differ, for example an English UI with French regional settings, the menu entries resolve to the wrong satellite assembly. The fallback chain still walks from the chosen culture through its parents to the neutral resources, and still returns null when no level has the key. Only the starting culture is wrong, so the doc comment needs to name CurrentUICulture too.

The same pattern is repeated in every resource wrapper, including Badges, Calendar, Admin, Wall, Kudos, NewsFeed and UserRequest. I'm switching all of them together so the app never mixes languages across screens. Passing no culture at all would also default to CurrentUICulture. I'd still rather pass it explicitly so the intent is visible and stays consistent with UserRequest.GetTranslated, which takes a culture argument. That method keeps its caller-supplied culture unchanged. A test should set CurrentCulture and CurrentUICulture to different languages and check that MenuEntryHome comes back in the UI language. It should also check that a culture with no resources falls back to the neutral value.